The cubemap render loop clears each face with a hard-coded 0.16666667f as the blue step. The comment above it says the blue level is i/6, but the literal hides that intent. The value should read as one sixth so the code matches its comment and is easier to check.

Inside the loop over the six cube faces, each face is attached via TextureCubeMapPositiveX + i and cleared to Color4(0.1f, 0.1f, 0.16666667f * i, 1.0f). The comment says face i clears to blue i/6, with face 3 giving 0.5. The decimal is a rounded one sixth. It works, but a reader has to work out where 0.16666667 comes from, and a mistyped digit would be easy to miss. Writing 1.0f/6f * i states the intent directly. The compiler folds 1.0f/6f to the nearest float to one sixth, which should be the same value the literal already rounds to, so the clear colours probably do not change. This matches the other tidy-ups in this batch, which are naming and readability fixes with no change in behaviour.

I considered writing i / 6f instead. I am keeping the multiply form because it stays closest to the existing expression. Whichever form is used, face 0 stays at 0 and face 3 at about 0.5, and the last face (i = 5) stays at about 0.83, below full blue, so the comment still holds. No other code depends on this value. A useful check is to read back each face's clear colour and compare it with i/6 within float tolerance.